Three places in the DB writer (the paragraph path, AddSkippableElement and AddTextElement) each spell out in full the same test for whether a text has to be written. The test says to skip a TextID that was already written, but to still write a text whose Url points to a source file other than the one loaded. The Daisy3 and EPUB3 writers repeat the same copies. The rule should live in one place per writer, with its intent documented, so the copies cannot drift apart. Writer output must stay exactly the same.

Today each of the three entry points checks `!hashTextID.Contains(text.TextID) || (!string.IsNullOrEmpty(text.Url) && !text.Url.Equals(textAccess.Path, StringComparison.OrdinalIgnoreCase))` before it calls GetValue and builds the span. The intent is that a TextID already written from the loaded source file is skipped. A text from a different source file may reuse an ID, so it is still written. Nothing explains this where the check appears, and a fix to one copy could easily miss the others.

I'll add a private helper to this class that returns exactly that expression, give it a doc comment that states the rule, and have all three call sites use it. The Daisy3 and EPUB3 writers have the same duplication, so each gets its own identical private helper. I considered putting the helper on a shared base class instead. I'm not sure the writers share one that owns both hashTextID and textAccess, so I'll keep it private per class and avoid touching the hierarchy.

The expression moves without any change. The short-circuit order and the ordinal case-insensitive comparison stay the same. An empty or null Url still falls back to the ID-only check. The helper only reads state. The calls to hashTextID.Add stay where they are in the callers, so when the ID is recorded does not change. A test should pin down three cases: a repeated ID with the same or empty Url is skipped; a repeated ID whose Url differs from textAccess.Path (including a case-only difference, which still counts as the same file) is handled correctly; and a new ID is always written. The test should also confirm that all three methods still return true when they skip a text.